Constructor parameter names on several shared SSI commands no longer describe what the values are. Examples are the sine generator's `off`/`runningPos`/`counterMsbPos` and the self-diagnostic command's `autoExecute`/`commandIndex`. Protocol setup code that uses named arguments is therefore misleading. The parameters should be named for their real meaning: command codes, status bits, and whether a stop response is expected. This keeps device protocol definitions readable and correct.

In this Turing wired protocol, `SineGeneratorCommandV2` is built with `off: false, runningPos: 11, counterMsbPos: 16`. The Faraday wired protocol builds the same command with different names, `autoExecute`, `infoCommandIndex` and `singleAmplitudeLevelCommandIndex`, so the call sites no longer agree on what 11 and 16 mean. Those values are the start and stop command codes, and the boolean says whether a stop-sine response is expected. I'm renaming the parameters to `expectStopSineResponse`, `startCommandCode` and `stopCommandCode`, and updating every named-argument caller the same way: here, in Faraday, and for `CommonCallSubprogramCommand`, `CommonSelfDiagnosticCommands`, `RefreshMemoryCommand` and `SetFittingSessionStatusCommand`. The Turing wireless positional call gets a fully qualified `SSI.Wired...` namespace. The values themselves stay the same.

While in this file I'm also turning `deviceConnection.LimitBufferSizeDueToConnection(...)` into a call on the `RealTimeDataDependentProtocolBufferLength` instance. This only works if the extension method's receiver is moved to the buffer-length object, and that signature change still needs a look. Other callers of these constructors will probably break at compile time, which helps find them. A test should check that each protocol still produces the same command codes, 11 and 16, and the same flags as before.